The helper tests have grown into many narrow cases that pin internal details: how broker spellings of a pair compare, how a gap in a series is filled, which side a closing price is taken from, pip sign and SL/TP sign. Some of these helpers are becoming internal, so the tests would stop compiling or would lock in the wrong surface. I want a leaner helper suite that keeps what matters to a demo account: profit and margin end up in dollars through the right quote or base rate. Symbols should be written as the platform shows them, like "EUR/USD".

The fixture now has a general helper test class with `CurrencyHelper_ComparesBrokerSpellingsOfOnePair` and `Fillbetween_DrawsAStraightLineOverTheGap`. Next to it sits a separate `DemoTradingHelperTests` fixture with a static quote table and three tests. Those tests check the tick-based close price for a sell, total profit, profit conversion, transfer rates, margin, pip P/L for both sides, and signed SL/TP. Every symbol in that fixture is written without a separator, such as "USDJPY" or "EURGBP".

The need is mostly about surface. The five-argument `Fillbetween` overload in the helpers is losing its `public` modifier. The test uses a three-argument call, and I still need to check whether that overload stays reachable. If it does not, the test has to go. The same holds for pinning `AreSymbolsEqual` on its own: how symbols compare is a detail. What users care about is that a trade's profit and required margin come out in dollars. Other suites are being trimmed in the same spirit. The login cases merge into one test, the FXCM credential loop shrinks to a wrong password, and the closed-market order check and the hourly history test go away. This file should follow that shape and not keep a large per-method grid.

I will fold the demo-trading checks into one test inside the existing fixture and drop the separate fixture. The quote table becomes a local dictionary with a lambda of type `Func<string, double?>` that returns null for a missing symbol. Any helper reachable here could keep a line. I keep only the conversion path. USD/JPY profit is divided by the USDJPY rate. GBP/EUR profit is multiplied by EURUSD. EUR/GBP profit is unchanged because no GBP rate is quoted. CHF/JPY gives a transfer rate of 1/0.9 through USDCHF. EUR/GBP margin for one lot, at the transfer rate taken from EURUSD, comes to 2200. The pip, SL/TP and close-price checks are simple sign arithmetic and are not what this task protects. I am also dropping the case where the USD/JPY transfer rate is 1m.

The main edge case is the symbol format. I am switching every symbol to the slashed form "USD/JPY", "GBP/EUR", "EUR/GBP" and "CHF/JPY". The quote table keeps the plain keys "EURUSD", "USDJPY" and "USDCHF". For this to pass, `CalculateProfit` and `CalculateTransferRate` must split the pair into base and quote currencies. They must also look up the cross without the slash, or at least build the lookup key with no separator. I need to read those methods before relying on that. If they slice fixed character positions, "USD/JPY" would break them. The missing-rate case also matters. EUR/GBP must come back as 1000 when the lambda returns null for any GBP lookup, so a missing quote must not throw or turn into zero.

Around this, the other trims are already under way: the history test, the `TimeFrameToTimeSpan` check and its now-unused `System` import, the login and FXCM tests, and the AAPL closed-market assertion. The `IChart.AddEconomicalEvents` click handler is narrowing to `EventArgs<string>`. Any implementers and test doubles will need the matching signature, and I should check for them. In this file, nothing else should reference the removed fixture.

The remaining test should pin the exact dollar figures, all but the unchanged 1000 within 1e-9: 1000/110, 1000·1.1, an unchanged 1000 with the message "no GBP rate quoted: unchanged", the 1/0.9 transfer rate cast to double, and the 2200 margin. All of these take slashed symbols as input. If the symbol format ever stops resolving to the base and quote currencies, the test fails.